The EarSide enumeration's member names no longer match what the shared contracts assembly exposes. The values Left, Right, Both and None are now LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. Until every consumer is brought in line, the solution does not build. That includes the TSG tool model that syncs left and right side models, and the same applies to the other renamed enum values such as CommunicationStatusMessage.OK and the TargetPercentage members. The wanted outcome is that the TSG model compiles against the new names and keeps behaving exactly as before: which ear is initialized, which side model is the source or target of a sync, and which sides count as "both".

Right now this model refers to EarSide.Left, EarSide.Right and EarSide.Both in a few places. It fills a two-element array of both sides. It constructs the right and left SideTsgModel instances. It calls Initialize with Both from the constructor, before it hooks AllDirty. In the sync path it chooses the source model by whether the side equals Right, and the target by whether side.GetOppositeSide() equals Right. Initialize(side) initializes the left model when the side is Left or Both, and the right model when it is Right or Both. Once the enum members are renamed, none of these references resolve.

The fix is a pure rename: LEFT_EAR, RIGHT_EAR and BOTH_EARS go in wherever the old names appear, and nothing else changes. I could add aliases on the enum, or compare against the underlying numeric values, but both would hide the rename and leave two spellings to maintain. The other consumers, such as the correlation logic, the focus/monitor slot calculation and the gain controller, are being moved to the new names in the same sweep, so this file should match them.

The edge cases come from the existing conditions, and I keep them exactly as they are. The sync code treats anything that is not RIGHT_EAR as left when it picks the source model, and the same goes for the opposite side. So a side of BOTH_EARS or NO_EARS would still fall through to LeftSideModel. That is the current behaviour, and the rename does not change it. Initialize still does nothing for NO_EARS. I should also check whether the enum's numeric values were reordered alongside the rename. Nothing in this file depends on the numbers, but persisted or serialized EarSide values elsewhere probably deserve a look.

A test should pin down four things. Constructing the model initializes both side models. Initialize with LEFT_EAR touches only the left model, and with RIGHT_EAR only the right one. A sync from RIGHT_EAR uses RightSideModel as the source and LeftSideModel as the target, and a sync from LEFT_EAR does the reverse. _BothSides holds LEFT_EAR followed by RIGHT_EAR.